When the main board firmware is older than 1.99, the MIB compiler uses its older format. If I add an item such as Tx Freq from a slot menu and press Apply, the row is written to the frame. But when the tool loads the database again, that item is missing from the MIB tree. Whatever the compiler writes to the frame must show up again when it reads back, so users on older boards do not lose their configuration.

On a board older than 1.99 the manager picks the old compiler. Its Apply writes rows to the frame's SnmpVirtualSlotDataBase_MC file, and those rows are padded. Download is supposed to rebuild trvMIB from that same file. The symptom suggests the read side does not undo the padding. The parsed text then probably no longer matches the node path the tree uses, so the item is silently dropped. I still need to confirm exactly where the old compiler's Download compares or splits the row text.

I would fix the reader rather than the writer. The padded layout is probably what the older firmware expects, and frames in the field already hold files written that way. Changing what Apply writes could break the frame side or leave existing files unreadable. So Download for the old compiler should ignore the padding it adds before matching rows to tree nodes. The new format's code path should stay as it is.

The test needs to force the old path. The fixture reports version 2.05 in two copies of ekmfr.txt: the live file and the one under user_flash/menu/Current. The test rewrites both to 1.90, because I am not sure which copy the manager reads. It must restore 2.05 in a Finally block so other tests are unaffected even if an assertion fails.

The test then opens the MibCompilerPanel and drags the Tx Freq node from the Slot1 menu into trvMIB. After btnApply_Click, it checks that the frame file contains "[Tx Freq]", which proves the write happened. Finally it clears trvMIB, calls Download, and asserts that a node keyed by the dragged node's FullPath is found again. That round trip is the behaviour I want to lock in.